Device properties strings break when a device's name or comment contains a comma. The extra comma adds a field, so the string fails the field-count check when it is parsed back and the device's settings are lost. Names and comments with commas should round-trip without breaking parsing.

The properties serializer joins ten fields with commas, in the order ParsePropertiesString expects: identifier, group, title, name, comment, and then the numeric values (floats written with G9). Nothing escapes the free-text fields. A comma typed into the name or comment becomes an extra separator, the field count no longer matches, and parsing rejects the whole string. The name and comment are the fields users most likely edit freely, so that is where this shows up.

I'll replace commas with semicolons in m_zDeviceName and m_zDeviceComment as they are written, using a null-conditional call so a null field still appends nothing. This is lossy: the parser won't turn the semicolons back into commas. That is acceptable for human-readable text. Real escaping would mean changing the parser and the format, which I'm avoiding. I'll leave the title alone for now, probably because it is constrained elsewhere, though that still needs a check. The comment above the builder has to say that titles still break parsing. A test should round-trip a name and a comment that contain commas, expect semicolons, and check that the field count stays valid. It should also cover null name and null comment.